Today the command-line host can only boot the game and then drive it from commands on stdin. There is no way to open an editor or debug scene on its own, such as SkillCameraEditorScene or TestGetUserInfoLib. I want a `--scene NAME` option: after the normal boot, the host plays the named scene, and the usual command loop then runs against it. This lets people poke at those screens without writing a test.

Main currently scans args in pairs. It handles `--data-dir`, which it copies into UNITY_DATA_PATH, and `--assets`, which sets Assets.Dir. Then it calls Scenes.BuildBoot, runs 60 frames and reads commands until quit. Nothing lets a caller land in a particular scene. The editor and debug scenes are only reachable if game flow happens to load them, and the debug one probably never gets loaded in normal play. Scenes already has a SkillCameraEditorScene branch and is gaining one for TestGetUserInfoLib.

I'll parse `--scene` in the same loop and keep the name in a local. I won't load the scene in place of the boot, because it likely relies on the managers the boot creates; the new test also boots first and only then loads TestGetUserInfoLib. So after Run(60) I call Application.LoadLevel(scene) and run a few frames so it settles before stdin is read. The existing loop's `i + 1 < args.Length` bound already ignores a trailing `--scene` with no value. The header comment should list the option. A test of the debug screen through the same load path pins down that its taps post their answers and that after clear those answers are no longer shown together.